The battle logic hard-codes its core pacing and economy numbers: the wait before the first wave, the length of a dispatch turn, the number of turns, the starting money and the population cap. To tune a match, a designer has to edit these literals in two places, the field initializers and the reset routine, and they can drift apart. These values should come from the game's shared static configuration, so tuning happens in one place and stays consistent between a fresh instance and a reset one.

Right now the class sets iStartWaitTime to 3000, iTurnTime to 180000 (commented as the dispatch time), iMaxTurn to 1, iBaseMoney to 200 and iMaxPopulation to 300. Each of these appears twice, once as a field initializer and again in the reset block that also rebuilds m_kCamps and m_kRand. Nothing keeps the two copies in sync, so a tweak in one spot and not the other gives a fresh game different rules from a restarted one.

StaticData already carries tuning values, probably. I'll read iStartWaitTime, iTurnTime, iTurnMax, iStartMoney and iMaxPopolation from it in both places. I keep the field names here the same, so the rest of the class needs no change. The spelling iMaxPopolation is how the member is named, so I reference it as is. iFaBingTime stays a literal 3000 for now since it isn't in scope. I could move the initialization into a single method called from both spots, but that is a bigger restructure. Pointing both spots at the same source already removes the drift.

I need to check that StaticData defines all five members with the current defaults (3000, 180000, 1, 200, 300), so behavior doesn't shift silently. I also need to know whether they are consts or mutable statics. If they are mutable, the reset path now picks up any runtime change, which is probably what's wanted. A field initializer reads StaticData when the object is built, so if StaticData loads from a file, it must be ready before that. A test should construct the logic, reset it, and confirm that both paths produce the configured values. It should also change a StaticData value and check that the reset reflects it.